The sweep dwell mode API does not agree with itself. The docs on `ISweepSettings` say `DwellPeriodsPerPoint` can be changed in "sweep time" mode, which is wrong; it belongs to the periods-per-point mode. The interface's default dwell mode is also not the time-per-point default the implementation uses. The dwell modes should be named and documented as `TimePerPoint` and `PeriodsPerPoint`, and the interface default should be `TimePerPoint`, so callers get correct behaviour without passing a mode.

On `ISweepSettings`, the doc comment for `DwellPeriodsPerPoint` says it is changeable in `FunctionGeneratorSweepDwellMode.SweepTime`. The `DwellMode` comment offers `SweepTime` or `DwellTimePerPoint`. The setter method's optional `dwellMode` parameter defaults to `SweepTime`. The implementation uses `DwellTimePerPoint` as its `DwellModeDefault`. Its sweep-time switch only handles `DwellTimePerPoint` and `PeriodsPerPoint`, and everything else falls to `_ => 0F`. In C#, a default parameter value on an interface applies when the call goes through the interface. So a caller who omits the mode there probably gets a mode the calculation does not recognise, and a sweep time of zero. The time-based member is also named after a property (`DwellTimePerPoint`), which makes it easy to mix up with the value itself.

I am settling on two modes, `TimePerPoint` and `PeriodsPerPoint`. Only changing the interface default would leave the misleading names and docs in place. The interface docs need to point at the correct modes, and the default needs to be `TimePerPoint` so it matches the implementation constant. The enum definition, the switch and the `LimitDwellTimePerPoint` guard must move to the new name. I still need to check every other reference, including UI bindings and any persisted or serialized values that might store the old member names. A test should call the interface method without a dwell mode. It should then check that the mode is `TimePerPoint` and that the sweep time equals dwell time per point times points per sweep.